In OceanTexMovement, the private field `dir2` holds the texture's vertical scroll offset, but the name says nothing about what it stores. It sits next to the public `dir` field, so it is easy to mistake for a second direction flag. Give it a descriptive name so the scrolling logic reads clearly. Behaviour must not change.

Today `dir2` is the accumulated V component of the `_MainTex` offset. It resets to 0 when `dir` is 0. When `dir` is positive it grows by `velocidad * Time.deltaTime` each frame. It wraps back to 0 once it exceeds 100. It is then passed as the y value of the Vector2 given to SetTextureOffset, next to the horizontal `-offset` that comes from `Time.time * scrollSpeed`. The existing comment already calls it "the vertical offset", so `verticalOffset` matches both its role and that comment. It also avoids looking like a variant of `dir`.

This is a pure rename of a private field. Nothing outside the class can reference it, and Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the name. Every use is inside Update. I rename them all together and leave the conditions, the wrap threshold and the velocity update alone. A test, if one is wanted, only needs to confirm the texture offset per frame is unchanged.